When the training bonus request fails, the training, recommend and back buttons stay disabled, so the player is stuck on the training prepare screen. Separately, each successful reply adds another cached effect entry for the same horse. Failures should leave the screen usable, and each horse should keep only one cached entry.

Right now GetTrainingBonus disables TrainingButton, RecommendedButton and BackButton before the request goes out. In OnGetTrainingBonusCallback, any non-empty errorCode returns straight away without turning them back on. The doc comment even says they "stay disabled", so after a network or server error the user cannot train, take a recommendation or leave the screen. I'll set all three isEnabled back to true on the error path before returning, and rewrite the summary to match. The success path probably re-enables them somewhere later, and I should confirm that.

On success, the code wraps data in a dictionary keyed by horse_id and appends it to listCachedTrainingEffect every time, so repeat requests pile up duplicates for one horse. Before adding, I'll call the existing ClearCacheTrainingEffect for that horse_id so the new entry replaces the old one. I still need to check that it removes only that horse's entries. A test should cover two things: an error response leaves all three buttons enabled, and two successful replies for the same horse leave exactly one cached entry.